The extension method that sends the brightness command to the serial OEM protocol device is misspelled as SendBrighness. Anyone calling it has to use the typo, and it is harder to find. Rename it to the correct spelling, SendBrightness, and keep its behaviour the same.

The extension method on SHSerialPortOEMProtocolDriver is spelled SendBrighness, with a missing "t". It writes the "sbrig" command with a single byte, and the cast to byte keeps only the low byte of the int. In this file it is called from the state-sending path with xtra.Brightness. I only want to fix the name. The body, the command string and the byte truncation stay as they are. I am also not touching the xtra dereference that the nearby comment warns about.

I considered keeping the old name as an obsolete forwarder. It is a public static extension, so other code may call it. This file's caller is the only one I am updating here, so I still need to search the rest of the project for SendBrighness and update any other callers I find. A test only needs to confirm that everything compiles and that the same "sbrig" command with the same byte is still sent.